Removing a key from the database service is fragile: it repeatedly asks which type holds the key and removes it from that type's local table until nothing is reported. If that lookup does not line up with the local tables, Remove can throw or never return. Removing a key should reliably clear it from every local type and then from every back end.

Today Remove calls GetTypeForKey, indexes _localDB with the returned type, removes the key there, and asks again until it gets null. The loop only ends if each removal changes what GetTypeForKey reports next. If GetTypeForKey resolves the type from anything other than the local dictionaries, the loop probably never ends, and I still need to check exactly what it consults. If it returns a type with no entry in _localDB, the indexer throws. The class already has RemoveLocal, which walks every dictionary in _localDB.Values and removes the key from each. It has no per-type lookup and no loop condition that depends on state.

So Remove should call RemoveLocal and then keep forwarding the removal to each store in _backEnds as it does now. The comment on RemoveLocal wrongly claims a key lives under one type only, so I'll reword it to say the key is dropped from every type. Tests should cover three cases: removing a key that is stored under several types clears all of them, removing a missing key does nothing and throws nothing, and the back ends still receive the Remove call.